The generated monitoring DataService sources carry many using directives for namespaces they never use, such as NodeData, NodeImpl, Internal and the FLX/CAN ones. This clutters the files, causes warnings and suggests dependencies that don't exist. Only the imports actually needed should remain.

This file is marked as generated code, and its header imports a set of namespaces that nothing in the body seems to use: Monitoring.DataService.NodeData, NodeImpl, Internal, DataService.FLX, DataService.FLX.PDU, and Interfaces.Common.Monitoring.FLX.PDU. Sibling generated files have the same problem with CAN, FLX, Index and DataStructures.Impl imports, and so do the kernel files. These are probably left over from an older template that included every bus-specific namespace. I'm keeping Common, Data, Formatter, Generated, System, System.Linq and System.Threading.Tasks.

The real fix belongs in the generator template, because hand edits to files marked "do not modify directly" will be lost on the next run. So the template needs a look as well. The check here is simple. The project has to compile cleanly with no unresolved type names, since an import that looked unused may still have supplied an extension method. After that, running the existing monitoring tests should confirm that behaviour is unchanged.